Every method in the property service wrapper hardcodes the same API host in its own HttpClient setup. The same is true of the booking-related services. Pointing the app at a different server, such as a test or staging backend, means editing the literal in every method of every service and hoping none is missed. I want the property calls to take the server address from the app's shared configuration, the same place the bearer token already comes from. That way one setting decides where all requests go, and switching environments is a single change.

In this file, each method builds a fresh HttpClient inside a using block and sets BaseAddress to the same literal string. It then adds an Authorization header built from "Bearer " plus Configuration.Bearer. The token is read from Configuration on each call, so a token refreshed after re-login applies automatically. The host is frozen in the source, and it is repeated across at least five methods: the first call, the list call on "api/v2/properties", the add, the edit, and the call whose path has no v2 segment. There is no single point of control, so changing the server means editing each copy.

The fix is to replace each literal with Configuration.APIBaseAddress, which mirrors how the token is handled. I could hoist a shared static HttpClient or a helper that builds the client, as a new customer service elsewhere does with one private send method. But that changes lifetime and disposal behaviour and touches every method body. I'll keep it to the address only. The sibling services that still use their own hardcoded host get the same swap, and the new registration and feedback services use the configured address from the start. So the whole layer points at one setting, which I think is the point of the task.

A few edge cases. BaseAddress needs a trailing slash, because the relative paths like "api/v2/properties" have no leading slash. Without the slash, the last segment of the base would be dropped. The configured value must also be a valid absolute URI, or the Uri constructor throws inside each call. I still need to check how these methods handle exceptions in their surrounding try blocks. I'm leaving alone the missing ConfigureAwait(false) and the inconsistent v2 segment the comments mention. They are separate concerns.

Configuration also needs an APIBaseAddress member. Its definition and default value need a look, since the setting should carry a trailing slash. A test should set the configured address to a known value and assert that a request from each property method is sent to that host with the expected relative path. It should also check that changing the setting between calls redirects the next request.